The test driver can't run File > Import folder tree, so nothing checks that importing a folder rebuilds its subfolders as nodes with the files attached. Add a way to drive it. It should also still work after a structure has been opened and then closed.

The ProgramDriver already wraps other dialog-driven commands through DoCommandAnswering, for example Export via frmExport, and answers file prompts through myFileAnswer. The folder import command, ID_ImportFileSystemStructure, opens Mono's FolderBrowserDialog. On Mono its visible form is a "DialogForm" that keeps the dialog in a private "owner" field. I can't set the path through the form itself, so I reach that field by reflection, set SelectedPath, queue the new structure path in myFileAnswer, and click the "OK" button. This relies on Mono's internal field name and the button text, so it is brittle, but it matches how the other dialogs are answered.

The test makes a papers folder holding letters/letter.txt and bills/bill.txt. It opens a structure and closes it, then imports. It checks the tree order and that selecting letter.txt shows its contents. The close step matters: on FinishDB, ListTabControl probably drops the node reason when it leaves the list, which would leave the import command disabled. So that handler also has to re-enable reNode.